When the tournament leaderboard screen fails to load its data, whether the tournament data or the leaderboard data, it closes but leaves the loading overlay on screen and blocks the game. The screen also crashes when no rewards dropdown is assigned. A failed load should close cleanly with the overlay gone, and the optional dropdown should be treated as optional.

Today, when onLoadTournamentData gets a null response, or onLoadLeaderboard finds data null, each calls onClick_back and returns, onLoadLeaderboard after logging an error. The comment on initializeMyInfoPanel says so openly: the coroutine waits for the leaderboard, and if that load fails the screen closes and the coroutine dies with it, so nothing hides the overlay. The loading overlay is shown before these requests, probably elsewhere, and only the success path hides it. The fix is to call LoadingOverlay.Hide before onClick_back on both failure paths. I don't try to hide it from the coroutine, because the coroutine never gets that far. I'll also update that comment to say onLoadLeaderboard now hides it.

Separately, the league setup calls rewardsContainer.Initialize without a check, although Awake already treats the dropdown as optional. I'll add the same null guard there. Tests should cover each failure path, a null tournament response and null leaderboard data, and check that the overlay ends hidden and the screen closes. Another test should open the screen with no rewards container and expect no exception.